The HP bottle button on the touch controls does nothing. The player has bottles, and the counter shows them, but tapping the button never heals. Tapping it should use one bottle, play the use-item animation and restore a set amount of HP, and that amount should be configurable. Nothing should happen when the player is at full HP, out of bottles or dead.

The hpBottleGameobject already gets a UI_Controller_Input_Key when the scene is built, but its keyValue is never set. Presses probably reach OnClickActionBTN with no order that the role state machine understands, so nothing happens. I'll give the key its own order constant on PlayerInput. In OnClickActionBTN I'll catch that order before it reaches ExecuteActionState and run a small UseHPBottle routine on key-down only. Routing it through the state machine like ACTION_ATTACK looks tempting, but healing is a resource spend and a stat change, not a combat action state. The animation can still go through ExecuteAnyAnimActionState("UseItem"). The heal amount becomes a new Config field loaded by GameStarter beside BASE_MAXHPBOTTLE. It defaults to 0, so the config data needs an entry.

The routine returns early if the player is dead, has no bottles, or has curHP at or above curMaxHP. That way a full-health tap does not waste a bottle. Otherwise it decrements through OnSetHPBottle so the "n/3" text updates, then plays UseItem and adds the heal. The test should pin down three things. A full-HP press leaves "1/3" and the idle animation. A hurt press shows "0/3", curHP equal to max minus 40 plus the heal, and Sword_UseItem playing. A press with zero bottles changes nothing.